The custom authorization attributes for the Ecf entity keep the first domain service they ever see. Attribute instances are reused, so a later check can run against an earlier request's EcfDomainService: its IsSecure flag and its Headers, not the current caller's. A service stored by an earlier direct Authorize call also overrides the service in a real authorization context. Each check should use the service from its own authorization context. The stored service should apply only when the check runs without a context. The same fix is needed in the sibling entities' attributes.

Today every IsAuthorized override in this file works the same way. It fills the _domainService field from authorizationContext.GetService, but only while the field is still null. It then tests _domainService.IsSecure, and it passes either _domainService.Headers or ServiceHelper.GetHttpHeaders to BeltaroAutorization.ValidateAuthorization. The field is written once and never cleared by IsAuthorized, so every later call on that attribute instance reuses it. The comments even call this a feature: a service passed to Authorize is preferred over the one the context supplies.

That is the cause. An attribute instance is probably shared across many requests, so the field behaves as a process-wide cache keyed to nothing. The second request's check reads the first request's service. It returns Allowed or runs ValidateAuthorization based on that stale IsSecure value and those stale headers. The same happens when Authorize has run earlier on the instance: its stored service beats the live context. Concurrent requests also race on the field.

I want the service resolved per call into a local variable. When authorizationContext is non-null, the local comes from that context's GetService and nothing else. When it is null, the local falls back to _domainService, which is the path Authorize probably takes by storing its argument and calling IsAuthorized with a null context. I prefer this to simply dropping the null guard and overwriting the field each time. Overwriting would still share mutable state between threads, and a context call would still wipe what Authorize had stored. Reading into a local keeps IsAuthorized from writing the field at all, and it leaves Authorize's calling convention untouched.

There are edge cases to keep straight. If a context is present but does not supply an EcfDomainService, the local is null and the headers come from ServiceHelper.GetHttpHeaders. The old code would have used whatever the field held. If there is no context and nothing stored, the HTTP headers are used as before. The IsSecure short-circuit still happens before any header lookup, and the resource key and the Update, Insert, Delete and Query types of each check stay exactly as they are. That includes the configuration checks, which also use the LjvEcf key.

This file has eight near-identical attribute classes; all of them need the same edit, and the two whose comments describe the lookup need the same comment update. The comments that describe the preference for the stored service would otherwise be wrong. The same pattern exists in the attributes for PafEcf, CondicaoPagamento, MotivoDescontoAtendimento and probably further entity namespaces. Those need the same change, along with their doc comments on the field and on Authorize, which currently describe caching and carry-over. It is worth searching for any other spot that relies on the field persisting after IsAuthorized.

A test should run the same attribute instance twice with two contexts whose services differ in IsSecure and Headers. It should show that the second call follows the second service. A second test runs Authorize with a service and then a context-based check with a different one, and confirms the context's service wins. A third test uses a null context after Authorize and confirms the stored service is used. A fourth uses a context without a service and confirms that ServiceHelper.GetHttpHeaders supplies the headers rather than a previously seen service.